Looking up a table by its definition id throws a NullReferenceException whenever the terminal has a table whose definition cannot be resolved. The lookup should skip such tables and go on matching the rest, so that one orphaned table does not break finding the right one.

Both search loops build a temporary TableOps for each id and compare tmpTable.TableDef.Id against tableDefId. The first loop runs over the initial id list. The second loop runs over ids3. Neither loop checks whether TableDef is null. When a table's definition is not available, TableDef is probably null, and the dereference throws before the loop reaches later tables that might match. The fix is a null guard before reading TableDef.Id, in both loops, because they share the same pattern.

I'm not adding a try/catch around the construction. A catch would also hide real COM failures. The comments say non-matching temporaries are disposed at once, and a table with a null TableDef is non-matching, so it should go down that same disposal path. That path still needs a look to confirm it.

A test should put a table with a null TableDef ahead of a matching one and check that the matching table's Id is returned. A second case should use only null-def tables and check that the lookup reports no match without throwing.